In the consignment physical worksheet, the column count stored in TotalNumber includes every branch in the branch list whenever that list has been loaded at any point, even when the report is not shown by branch. This gives wrong column counts and layout. The count should include branches only when the report is shown by branch.

Right now both places that compute allColumn decide whether to add myBranchListTable.Rows.Count only by checking that myBranchListTable is not null. The table is a field, so once any earlier call has loaded it, it stays non-null. A later run with ShowByBranch turned off still counts the branch rows on top of the ticked debtor and creditor accounts, and TotalNumber comes out too large. The existing comment even says so: branches are counted "when a branch list has been loaded by any earlier call."

The fix is to gate the branch count on myCriteria.ShowByBranch as well as on the null check, in both computations. The null check stays, because ShowByBranch may be on before the list is loaded. I could clear myBranchListTable when the option is off, but other code may still rely on the cached list, so checking the flag is the narrower change. I'll also update the comment to match. A test should run once by branch and then once without, and confirm TotalNumber equals only the ticked accounts the second time.